The particle effect handlers (drop, smoke, rain, spark, fire) all take their particle settings through a parameter called `drop`. The name fits only the drop effect, so in the other effects it reads as if drop data were being passed. The parameter should get a neutral, accurate name everywhere, with no change in behaviour, so the code is easier to read.

The abstract `On(Texture t, ActParticles drop)` in `BaseParticleEffect` names its data parameter `drop`, and every override copies that name. Each override does the same things. It turns the effect off and returns false when the texture or data is null. It returns false, leaving state alone, when `Type` does not match its own `ParticleType`. Otherwise it copies `Speed`, `Volume` and `Size` and shows the front layer only for `TinyFarType.FRONT`, and the back layer for anything else. I could rename only in the non-drop effects, but then the base signature and `DropEffect` would still say `drop`, and the overrides would disagree with the base. So I am renaming the parameter to `act` in the abstract declaration and in every override together. That name matches the `ActParticles` type and fits every effect.

This is a pure rename of a positional parameter. The null handling, the type check, the property copies and the layer switching all stay as they are. Further overrides probably exist and need the same edit for consistency. Any call site that passes this argument by name (`drop:`) would break and still needs a look. Existing behaviour tests should pass unchanged: null input turns the effect off, a mismatched type returns false, and FRONT against non-FRONT picks the correct layer.